The SiMon host cannot actually serve clients yet. The database handler sets up its websocket message table empty, so every frame a viewer, app or router sends (login, init requests, data-config reads and writes, saves, pings) finds no handler and goes unanswered. There is also no way to bring up the websocket server, with or without the router link, from a plain process, or to close it cleanly again. I want the server runnable as a standalone process, with every known message answered, and with clean shutdown so it can also run in-process under tests.

Today the init routine of SQLDBHandlingBase creates _DelegateDictionary as a new, empty Dictionary(Of String, WebsocketMessageHandler), right before CustomInitBeforeBaseInit. CalcWebsocketMessage looks the lowercase "m" of each incoming frame up in that table, so with nothing registered none of the handler methods the class already has (ViewerPingRequest, UserLogin, RequestViewerIniComp, PostDK, RealtimeDK, the Save_* family, HostRouterPingRequest, RequestTcppunch and the rest) is ever reached. The class also has the router fields (routerIP, routerPort, routerChannel, m_TNetwork, the allowed-network fields, routerClient) and the receive handlers _MyWebServer_rText and RouterClient_TextFrame, but nothing that creates the server or the router client and wires those handlers up.

For the table I want one private function that returns the complete dictionary in a single collection initializer, and init assigns its result instead of the empty dictionary. That keeps every message name next to its handler in one readable place and means the table is filled before CustomInitBeforeBaseInit runs, so a subclass probably still gets the chance to add or replace entries there. Spreading Add calls through the class or registering lazily on first use would make it hard to see which names are covered. The keys have to be exactly the lowercase strings clients send. A few spellings look odd, such as "s7serviceinitalrequest" next to S7ServiceInitialRequest and "save_basicupdcomp" next to SaveBasicUDPComp. I need to check those against what the clients really send before relying on them, because a mismatch fails silently as an unanswered message.

Next comes a public StartWebsocket(address, port, optional router settings). It builds the WebServer on the given address and port with channel "simon", hooks rText to _MyWebServer_rText, and starts it. When routerAddress is blank it stops there. Otherwise it fills the existing router fields: channel "router", the port kept as a string for routerPort, and the allowed networks written both to m_router_allowednetworks and m_AllowedCrossNetworks. It then creates a clsWSClientHostRouter as host for that network, hooks TextReceived to RouterClient_TextFrame and calls InitConnection. The defaults (router port 80, allowed networks "*", empty network name) match the environment defaults the new start module documents.

The matching StopWebsocket closes routerClient, then each punch-through client, then stops the server. I use null-conditionals throughout, since without a router routerClient stays Nothing and a punch entry may have no client yet. I iterate a ToList snapshot of ActivePunchThroughs, because closing a link may remove it from that collection while I walk it. Errors are logged rather than thrown, so Main and the test fixture's Dispose can always call it on the way out.

Around this, the new start module reads the DB ini and the address, port and router settings. It builds the handler and calls StartWebsocket, then waits for Ctrl+C or the end of standard input and calls StopWebsocket. Once RealtimeDK is really dispatched, its answer builder has to read LastValue under dk.MyLockObject. Otherwise a push can race the write chain that queued it and send the old value.

Tests should start the real server in-process on a test port against the Firebird fixtures and connect a viewer client. They should check that the init request gets an answer and that requestimagebinaries and requestdiagrammcomp come back decodable. They should also check that a realtimedk push carries the value just written, and that StopWebsocket closes everything so the next fixture can bind the port again. Test parallelization has to be off because the server and DB tests share the databases.